Several parts of the scene-building code each set or read private serialized fields by repeating the same reflection calls with their own binding flags. The battle rank badge wiring is one of them. This should go through one shared way of reaching such inspector fields, so the wiring reads consistently and the reflection details live in one place.

Today BattleBadge builds the badge in two steps. It sets Rank's private rankLimit to int.MaxValue, and it hands RankBadge a single-element list in its private ranks field. Each step spells out typeof(...).GetField with Instance and NonPublic flags. The file needs System.Reflection only for these two lines. Other partial Scenes files repeat the same pattern for GameController.mpInfo, UILobby's player fields and FreeItemChest.chestImages. One of them also keeps a private Inspector helper, and another keeps Regroup.

I'm moving Field and Inspector into the shared partial next to Label, with Nest replacing Regroup there. BattleBadge then calls Inspector with the field name and value, and the reflection import can go. The shared lookup also includes Public fields. That widens the search, but I expect it changes nothing here, because these fields are probably private. A misspelled name still throws when SetValue is called on a null FieldInfo. A test should confirm that a built battle badge has rankLimit set to int.MaxValue and a ranks list holding exactly its child Rank.